The test scenes put the unlock-all-guns and unlock-all-levels offer popups on the main menu. The game shows them elsewhere: the guns offer on the gun selection screen and the levels offer on the level page. As a result the menu tests check prices and callbacks in a place the player never sees them, and the gun screen never shows its offer at all. I want each offer to appear on its own screen, show its stored price, and unlock everything through its callback. The tests should follow the flow a player actually goes through.

The menu scene builder currently adds three SpecialPopups objects under the menu, one each for UnlockAllGuns, UnlockAllLevels and DiscountPopup. M10 finds them by name, SpecialPopupUnlockAllGuns and SpecialPopupUnlockAllLevels, and checks that the guns one shows the stored "$1.99" and the levels one shows "BUY". The test then fires the callbacks and checks that each popup disappears. None of this reaches the screens where the offers belong. GunSelectionHandler has a btn_UnlockAllGuns but no popup. A separate level-selection test already exercises the levels popup on the level page.

So the menu keeps only the discount popup. The level page keeps its UnlockAllLevels popup. GunSelectionHandler gets its own UnlockAllGuns object, which OnEnable schedules to show shortly after entry when str_GunsUnlocked is not "11111". StaticVariables.showUnlockAllGunsPopup decides whether it shows, and that flag flips on every entry while not every gun is unlocked. I'll also parent the scene objects properly with Under, so hidden pages really hide their children. That has a knock-on effect. Labels such as txt_StoreCoinValuesStore and txt_SettingsCoinStore now sit under hidden pages, and Text lookups by name probably only reach active objects. M1 should therefore read the fields through MenuPageHandler.Instance instead of by name, and the gameplay test does the same for txt_CoinsPause.

M10 becomes one walk through the real screens. On the menu there is exactly one SpecialPopups left. Its text reads "BUY", and BuyProduct reports product 2. Starting GunSelection fresh and waiting, the guns popup should not be shown. The alternation means the first entry stays quiet. Going Back and then Play from the level page re-enters gun selection, and now the popup shows "$1.99". BuyProduct asks for product 1, and I want to pin down that the request alone leaves str_GunsUnlocked short of "11111". Only the UnlockAllUpgrades callback should set it. After the callback, both the popup and btn_UnlockAllGuns must be hidden.

Going Back from there lands on the level page, where the UnlockAllLevels popup reads "BUY" and asks for product 0. Its callback hides it, and Level10 should then read "Level 10". This repeats what LevelSelectionTests' UnlockAllLevelsPopupUnlocksThroughItsCallback checks, so I'll drop that test instead of keeping two copies.

A few edge cases need care. The popup is invoked after a delay, so the test must wait at least that long before asserting. The flag is static, so its state carries across scene loads within a session, and the order of entries matters. The test leans on the restart at the start of the gun section to get a known state. I should also check whether that restart resets showUnlockAllGunsPopup. If all guns are already unlocked, the offer must never show, whatever the flag says.